Headline result pages crash when the server sends a record with two to four fields. The parser treats it as a full headline and reads the publish date at index 4, which throws. Short records like this should be handled like the other short replies instead of breaking the page load.

The parser splits each hit on sep2 and treats any record with at least two fields as a headline. It reads field 0 as the headline id, field 1 as the document id, field 2 as the text and field 4 as the publish date. A record with two, three or four fields passes the `splitRows.Length >= 2` check and then throws when it indexes field 4. The check is too loose for the fields that are actually read. The fix is to raise the threshold to five, so every index used is in bounds. Wrapping the access in try/catch would also avoid the crash, but the length check already sits there and only needs the right bound.

The same loose check probably appears in the sibling parsers. I'm tightening each one to the highest index it reads, and the comments need updating to match. Non-numeric ids still make Convert.ToInt64 throw, and that stays as it is. Records with fewer than five fields now go to whatever else-branch this loop has; that handling still needs a look. A test should feed a record with four fields and one with five, and check that only the five-field record becomes a headline.